When formula writing fails while a model is being built, the failure escapes buildModel. It is not reported to Telemetry the way failures in the review and structuring steps are. Any error during model building, formula writing included, should be recorded and should stop the project from being saved in a half-built state.

In buildModel the call to AmyFormulaWriter.addFormulasForReportLines sits before the try block. Only the later steps are guarded: the general and specific reviews, the handling of unused items, populating inputs, structuring, and the save. An exception from formula writing therefore bypasses the catch that reports to Telemetry and skips the save. The doc comment says as much, limiting the guarantee to steps "after formula writing". The fix is to move that call inside the existing try so it shares the same reporting and save-skipping path, and to reword the summary so it covers formula writing.

Moving the call changes nothing unless formula failures actually reach buildModel. A related catch in another file currently swallows its exception, so it is being changed to rethrow. That is probably part of the formula-writing path, though I should confirm who calls it. Wrapping the call in its own try-catch is the wrong choice because it would duplicate the Telemetry handling. A test should make formula writing throw and then check two things: the error reaches Telemetry, and no save happens.